Deserializing a flat model whose property is an array type fails. The collected values are handed to the setter unchanged, but they are a list typed to the element type, not an array, so the assignment fails. Array-typed properties should receive a real array holding the deserialized elements.

When an array type is requested at the top level, the code calls DeserializeSingle with the array's element type, and the comment says the result is a list typed to that element. That fits OfType<T>. In the property loop, though, the branch for prop.PropertyType.IsArray passes values straight to prop.SetValue. A list cannot be assigned to a T[] property, so reflection probably throws an argument exception. The comment claiming that "property assignment" accepts the list is wrong.

I will treat values as an ICollection, create an array with Array.CreateInstance of the property's element type and the collection's Count, copy into it with CopyTo, and assign that. This avoids a generic ToArray through reflection and works for any element type. It also covers value-type elements as long as the list's element type matches. I will correct the comment to match. A test should deserialize a model with an array property, such as int[] or string[], and check that it holds the expected elements in order. It should also check that an empty input gives an empty array.